Across the generated Ebx SDK classes, field metadata attributes pass a null type argument with an explicit cast, spelled sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. This is noisy, the spelling is inconsistent from file to file, and it clutters thousands of attribute lines that people read and diff. The wanted outcome is that every `EbxFieldMetaAttribute` usage passes a plain `null` for that argument, with identical compiled behaviour: same type codes, offsets, array flags and element hashes, and no change to how fields are read or written.

In this file, every property carries an `EbxFieldMetaAttribute` built from a type code (0x40f3 for the int fields, 0x4085 for the enums `EndState` and `Zoom`, 0x40a3 for the two bools), an offset (0x38 through 0x59), a type argument written as `(System.Type)null`, a `false` array flag and a `0x0000` trailing value. The cast on the null adds nothing to what the attribute records. Other files use `(global::System.Type)null` for the same slot, so the style depends on whichever file one opens.

The cast was probably there to pick between constructor overloads, or out of a habit of the generator, more than to serve a real need. I have to check that dropping it still resolves to the same constructor. If `EbxFieldMetaAttribute` has more than one constructor whose third parameter is a reference type, say `Type` and `string`, a bare `null` would be ambiguous and fail to compile. So before I change anything I look at the attribute's constructors. If only one fits the five-argument shape, the bare null binds to `Type` and the emitted metadata does not change.

A second detail is the mix of integer literals: some call sites pass `32u` and others plain `24` or `0x38`. That works only if the offset parameter accepts both, most likely as `uint` with constant int literals converted implicitly. I leave those literals as they are. Changing them is not this task, and rewriting them would make the review harder to read.

I could keep the cast and just pick one spelling, `global::System.Type` everywhere. That would fix the inconsistency but not the noise. I could also add a shorter overload with no type argument, but that changes the attribute's API and every reflection consumer that reads it. A plain `null` is the smallest edit that makes all the call sites uniform.

The edit is mechanical across many files: this one, the `FrostySdk.Ebx` and `Sdk.Ebx` files with tab and space indentation, and ones with other attributes in between such as `Category`, `IsTransientAttribute`, `DisplayNameAttribute` and `EditorAttribute`. The array case also needs care. `MetaMorphWeights.Weights` passes `true` and a non-zero element hash 24883, and those arguments must stay exactly as they are. The only thing that goes away is the cast. If the code generator that emits these files lives in the project, it should emit bare `null` too, or the next regeneration brings the casts back. That still needs a look.

The build is the main check: a clean compile shows no ambiguity was introduced. Beyond that, a test should reflect over the SDK types and confirm that, for a sample of properties (`RoleFlags` at 0x38, `IsHighAgilityMove` at 0x58, `Weights` with its array flag and 24883), the attribute's type-code, offset, type, array and hash values are what they were before. The type value should be null. Any existing round-trip test that reads and writes an Ebx asset should also still pass unchanged.